Shift-clicking a consumable in the inventory list uses it on the spot, and that is easy to do by accident. It should instead put the consumable into the character's next quick item slot so it is on the hotbar ready to use. Shift-clicking gear should still equip it as it does now.

Today Init_SendItemToSlot equips gear through Player._mainPlayer._pEquipment.Init_EquipItem. When the item is a ScriptableConsumable, it calls _playerInventory.Init_UseConsumable, which uses one up right away. I want the consumable branch to register the item as a quick item instead. I'll store it on the character file's _quickItemSlotProfile, which holds item names, by way of ProfileDataManager._current._characterFile. I'm not writing into the hotbar UI directly, because the bar is probably filled from that profile in Init_HotbarUpdate. Keeping the character data as the source means the slots persist and the bar stays consistent.

There are edge cases. The profile may be null, so I start from an empty array. Shift-clicking the same item twice must not add it twice, so I deduplicate by name. I should also check that Init_HotbarUpdate actually runs after this change, or the bar won't show the new slot. A test should pin three things: shift-clicking a potion leaves its quantity and the player's health unchanged, its name appears once in the quick slots, and gear still equips.